The add-in loads into Excel but does nothing. Its startup and shutdown handlers are empty. Users get no XL++ ribbon. Licence monitoring and the embedded DuckDB engine never start. A scheduled task's workbook (RunTask.xlsm) cannot reach the add-in through COMAddIns("XLRater").Object. The add-in should wire all of these in and clean them up again when Excel closes.

Right now ThisAddIn_Startup and ThisAddIn_Shutdown are empty. Nothing else in the class exposes a ribbon or an automation object, so Excel sees the add-in but there is nothing to click or call. The ribbon class carries its XML as a resource and its callbacks. To make Excel ask for it, I override CreateRibbonExtensibilityObject. For outside automation, VSTO's hook is RequestComAddInAutomationService. I return one TaskRunner, created lazily and then cached in a field, so every caller of COMAddIns("XLRater").Object gets the same instance.

On startup I start LicenseWatchdog and call DuckDbRuntime.Init(null). Shutdown runs in roughly reverse order. It disposes the task panes and the query pane host before DuckDbRuntime, because the panes probably still hold the engine, and stops the watchdog last. The partial class must also derive from AddInBase, or the overrides will not compile. I still need to check that Init(null) copes with having no path. A test should confirm that Object returns the same TaskRunner twice and that shutdown does not fail when no pane was ever opened.